The shared core library does not compile. Two separate static `Settings` classes are declared in `CORE.Storage`, and this one still imports `THome` from the `BSmart2` app namespace. It also uses a `LoginType` member the enum no longer has. The goal is one `Settings` facade, built from the core project alone, so the app and the core tests can use it.

Right now this file declares `Settings` as a plain static class, and another file in `CORE.Storage` declares a second static `Settings`, so the type is defined twice. Renaming one of them would break every `Settings.X` call site that uses that class's members. Making both halves `partial` keeps the name. The other half then has to give up the members this file already owns: `AppSettings` and `LoginType`, and probably `Pin` and `PinAdmin`. That half's `LoginType` setter also nulled `Reports` for admins, and I need to check whether anything relied on that before it goes.

`THome` now lives in `CORE`, so the static import here changes from `BSmart2` to `CORE`. The `LoginType` default becomes `LoginType.None`, the member the other half already used. Because the value is stored as an int, I still need to confirm that `None` has the same numeric value `NoLoginType` had, or existing saved logins will map differently. A test should check that with nothing stored the getter returns `LoginType.None`, and that a set value reads back unchanged.